In the authorization editor's tree-building code, `pathParts.Length` is cast to `int` in two places even though it already is an `int`. The redundant casts add noise and suggest a type mismatch that does not exist. Remove them while keeping the grid's behavior exactly the same.

The code splits `authorizationType.Path` on '/' into `pathParts`. It loops over every part except the last and builds `groupPath` prefixes. Any prefix missing from `this._rows` gets a group row. Then it adds the type row and sets `row.Node.Level` to `pathParts.Length - 1`. Both places wrap `pathParts.Length` in an `(int)` cast. `Array.Length` is already an `int`, so the cast converts nothing. A reader may wonder whether a long or unsigned value is involved.

I remove the cast in the loop bound and in the level assignment, and nothing else. The arithmetic, comparison and resulting level are the same. A path with no slash still gives a bound of zero, so no groups are made and the level is 0. No other code depends on this. The existing grid output for nested and flat paths should stay the same, and a quick check of both shapes covers it.